In offline mode, starting a league (season) race from the league screen's active stage goes to the server. The race cannot run offline, and the flow from race result through rewards and back to the league screen cannot be exercised or tested. League races should work offline like the other race types.

Today `LobbyRequestsManager.StartRaceLeagueTournament` and `EndRaceLeagueTournament` are plain non-virtual methods. They build a `SeasonRaceStartRequest`/`SeasonRaceEndRequest` and send them through `client.Send` for `SEASON_RACE_START` and the end operation. The offline subclass already overrides other calls such as `StartRaceCarSeries`. These two cannot be overridden, so offline play still goes to the client for league races. I'll make both methods virtual so the offline manager can answer locally. In that subclass the start override builds a `SeasonRaceStartResponse` with an opponent game from the offline mode manager. It also needs the active stage's distance from `seasonManager.GetActiveStage(isDrift)`. The subclass can't reach `seasonManager` while it is private, so I'll make it protected rather than inject a second copy. The end override can reuse the existing race-result helper.

A scene test should open the season tile and press the active stage tile. It then drives to the result and checks the player's time is plausible for the stage's short distance, within 5 to 30 seconds. Finally it should go through rewards and land back on `LeagueTournamentScreen`.